The serial heater never follows a run when the program runs for real. Nothing connects it at startup, and nothing passes the PLC's current line and basic function on to it, so Heater steps don't set its temperature. Its port is also left open at shutdown.

Home's startup connects the PLC channel and exits if that fails, but it never opens the heater. HeaterControl's monitor handler is also never wired to anything that feeds it D9 and D10. A new HeaterControl.ModbusChannel_ThreadingCMDResponseCallback passes the "MonitorCurrentLine" and "MonitorCurrentBasicFunction" poll replies on to that handler. So once the PLC channel is up, I call HeaterControl.ConnectToHeater, and only if it succeeds do I subscribe that callback to the AZone channel's ThreadingCMDResponseCallback. With no heater, nothing is subscribed and the run behaves as before. I'd rather reuse the polls Home already makes than add separate reads.

On close, HeaterControl.Close must run before System.Environment.Exit, because Exit ends the process without the port being released cleanly. A test should connect the channel, poll D9 and D10, and subscribe the callback. It should then check that a Heater step sets the heater to D11, and that the line reaching D7 puts it back to 36.0 °C.